In the CaldaZa serialization types, every `ToByteArray(IList<Byte> array, int offset)` implementation ignores its `offset` argument and always appends to the end of the list. A caller that asks a value to be written at a given position in an existing buffer gets its bytes tacked onto the end instead. Existing data is never overwritten, and the buffer grows in the wrong place. Values should land at the requested offset. They should overwrite bytes already present there and extend the list only when the write runs past its current end.

Right now the multi-byte value types take `BitConverter.GetBytes(Value)` and hand the result to `array.AddBytes`, which appends. The single-byte types call `array.Add` with either `Value` or `(byte)Value`. None of them looks at `offset`, so the method signature promises positioned writes but every implementation behaves as an append. Any caller that reserves space and then fills it in, or rewrites a field in place, probably ends up with a corrupted or oversized buffer.

The fix is to honour `offset` in each implementation. For each byte index i, if `offset + i` is below `array.Count` I assign `array[offset + i]`; otherwise I `Add` the byte. When `offset` equals the current count this behaves exactly like the old append, so callers that pass the end of the list keep their current results. I write the loop inline instead of changing `AddBytes`. That extension may have other users who really do want to append, and whether it does still needs a look.

One edge case is an offset strictly past `array.Count`. With this logic every index fails the bounds check and the bytes are appended at the current end, not at the requested position, leaving no gap. A second edge case is a write that straddles the end: it overwrites the existing tail and appends the rest, which is what I want. The single-byte types get the same check. Tests should cover overwriting in the middle of a prefilled list, where Count must stay unchanged. They should cover appending when offset equals Count, and a straddling write that grows Count by exactly the overflow. For each size, the bytes must match `BitConverter.GetBytes` in order.